The optional components page of the VDA installer no longer compiles against the updated installer framework. The framework has renamed its VDA environment values: the Machine Creation Services and Provisioning Services modes now go by master-image names. This page still uses the old names. Its check for whether the base ICA component can install here also fails to build. The page should build again and behave as it did before. MCS and PVS runs must still get the right page title and the same default component selections, and the page must stay enabled or disabled on the same terms.

The page's view model does two jobs that touch the framework's types. Its enabled check takes the base component from the manager: IcaTS when IcaWS.ServerVdaInstallation is true, otherwise IcaWS. The page is enabled only if the incoming flag is set and that component's CanInstallOnThisMachine() returns true. The page also branches on InstallationEnvironment.UserPrefs.VdaEnvironmentMode in several places. It picks the MCS or PVS page title, and inside the XdsComponentGroup and RdsComponentGroup branches it pre-selects optional components such as UPM and the supportability tools. Each pre-selection happens only when that component is non-null and enabled, and the choice is written back to UserPrefs.

The comparisons use VdaEnvironment.MachineCreationServices and VdaEnvironment.ProvisioningServices, which the updated VdaEnvironment no longer has. The same rename runs through the rest of the UI. Desktop becomes EndUser, RalveVanPhysical becomes RemotePC, the InstallMode and GroupAction members get new names, and the Unity namespace moves. In this file the two modes map to MasterImageMcs and MasterImagePvs. I replace each comparison one for one: two in the title logic and two in each of the Xds and Rds branches. The branch bodies stay as they are, including the "if MCS" / "if PVS" comments, which still describe the same modes.

The ternary in the enabled check is a separate break. Its two arms are GetComponent<IcaTS>() and GetComponent<IcaWS>(). A C# conditional needs one arm convertible to the other's type, and with the updated framework the compiler probably can't find one. I considered an if/else that assigns to a local, or calling CanInstallOnThisMachine() inside each arm. Casting the IcaTS arm to InstallableComponent is smaller and says what I mean: both are installable components, and the result is only used for CanInstallOnThisMachine(). The IcaWS arm then converts implicitly. This rests on both types deriving from InstallableComponent and on that method being reachable through it, so I still need to confirm both in the framework. The cast selects the same object as before, so the enabled result is unchanged.

The edge case to watch is the mapping itself. If MasterImageMcs and MasterImagePvs don't mean exactly what the old MCS and PVS values meant, runs would quietly fall into the final default branch. They would get the wrong title and no pre-selection, with nothing to flag it. The renames elsewhere suggest the old physical mode is now RemotePC. So the two master-image values should be the only image-based modes, and any other mode keeps falling through as it does today. The null-and-enabled guards around each pre-selection still apply.

The other UI files are moving in the same direction, with InstallMode, GroupAction, InstallResult, RebootLevel and InstallState all using new member names. Any other page that compares VdaEnvironmentMode against the old MCS or PVS names probably needs the same edit, so I should search the solution for remaining uses.

A test should set VdaEnvironmentMode to each master-image value and check three things. The page title should be the Mcs or Pvs string respectively. UPM, supportability tools and the other defaults should end up selected in both the component view models and UserPrefs for both group types. Any other mode should not take either branch. For the enabled check, a test should flip IcaWS.ServerVdaInstallation and confirm the IcaTS or IcaWS install check decides the result.